The theming helper's private static fields use names that don't match the rest of the codebase. The reflection handle for ToolStripItem's internal back-color update is named in PascalCase with a _MethodInfo suffix. The two dictionaries that record each control's and each menu item's colors from before theming have names like _stash_Control_ToOrig. These names are hard to read and stand out next to the file's other fields, such as _repaintQueue and _queuedItems. I want them renamed to the usual underscore-camelCase style, with names that say what they hold. Behaviour must not change.

The file keeps three private static fields with odd names. One is a MethodInfo that reflection looks up on ToolStripItem for the non-public "UpdateUseVisualStylesBackcolor". The other two are dictionaries, one keyed by Control and one by ToolStripItem, and both map to Orig snapshots. The Control dictionary is filled on the first call for a control and cleared through that control's Disposed event. The ToolStripItem dictionary is filled in ApplyMenuStripItemColor the first time an item is seen. The neighbouring fields, _repaintQueue and _queuedItems, already follow underscore-camelCase. These three do not: one is PascalCase with a type suffix, and the other two use underscores between words and abbreviate "original". The result is the inconsistency readers trip over.

I am renaming them to _updateUseVisualStylesBackcolorMethod, _controlOriginals and _toolStripItemOriginals. The new names say what each field holds, first-seen original colors, and leave out the mechanics of a "stash". I considered folding the two dictionaries into one keyed by object, since both map to Orig. I'm not doing that, because it would change lookup typing and reach past a rename. The method name in the GetMethod string must stay exactly as it is. Reflection resolves it at runtime, so only the C# field name changes.

Every use has to move with the rename. For the Control dictionary that means the TryGetValue, the assignment, and the Remove inside the Disposed lambda. For the item dictionary it means the TryGetValue and the assignment in ApplyMenuStripItemColor. The reflection field's uses probably sit further down the file, so I need to find and update them too, or the build breaks. Because these fields are private, nothing outside the class can refer to them. The compiler will catch anything I miss. Other files are getting similar naming cleanups, such as parameter renames, and one also swaps two of ShowMsg's non-error colors for UiTheme values; nothing in them touches these fields.

No behaviour changes, so a test only needs to show that theming still works as before. Running Apply twice on the same form should still compare against the colors from before any theming. Disposing a control should still drop its entry. Menu items whose first-seen fore color was the default should still get the strip fore color.